When a plug-in is unloaded or deactivated, a message box it opened stays on screen, and nothing can close it on the plug-in's behalf. Message boxes should remember which plug-in showed them, so the host can close one plug-in's open message box without touching boxes opened by anyone else. Otherwise orphaned dialogs outlive the plug-in that owned them.

Today KiesMessageBox is shown through static Show overloads that build an instance, keep it in the static kmb field, and return the result read from the view model once the dialog closes. An instance carries no record of who asked for it, so there is no way to pick out and close the box of one plug-in. The popup frame class is gaining the same kind of keyed show and per-key close, and the message box should match it. Since only one message box is open at a time, closing means checking kmb alone rather than walking PopupStack.

Threading a key through every Show overload and into the constructor would touch much code. So I add one overload taking pluginKey that stores it in a static _showingPluginKey. It then delegates to Show(owner, messageBoxText, caption), and clears the field in a finally block even if showing throws. The constructor copies the key into a read-only PluginKey and clears the field right away, so a later box shown without a key gets null. ClosePopups(pluginKey) closes kmb and clears it only when its key is non-null and equal, so unkeyed boxes and boxes of other plug-ins stay open. The callers that should pass a key, and the host code that calls ClosePopups on unload, still need a look. A test should pin that a matching key closes the box, a different key or a null key leaves it open, and a plain Show afterwards carries no leftover key.